The trigger and image-spacing conversions in the camera logic are hard to read and review. Each of the four methods that convert between full encoder pulses, hardware encoder pulses and millimetres keeps its intermediate value in a local called `num`, so a reader cannot tell which unit the number is in at each step. I'd like these locals to carry meaningful names that state the quantity and its unit, so the half/full resolution arithmetic can be checked at a glance. Behaviour, including rounding, clamping and the values sent to the hardware, must stay exactly the same.

Four methods here share one pattern. The trigger offset setter takes aTriggerOffset_FullEncoderPulses, halves it unless TraversingCamera_IsHardwareFullResolutionMode is set, subtracts 2, raises anything at or below zero to 1, and stores the result as a ushort in CurrentTriggerOffset_EncoderPulses. CalcDistanceBetweenImages does the same for aDistanceBetweenImages_FullEncoderImpulses, but uses its hrMode parameter instead of the settings flag. The two getters, GetCurrentTriggerOffset_mm and the matching distance getter, go the other way. They add 2, double in half resolution, and multiply by aEncoderResolution_mm. Every one of these holds its working value in a local called `num`.

That name is the problem. The value changes meaning partway through. In the setters it starts as pulses at full or half rate, and after the subtraction it becomes the hardware's encoder-pulse count. In the getters it is a full-rate pulse count that is about to be scaled to millimetres. Since the public inputs and properties already use suffixes like _FullEncoderPulses and _EncoderPulses, I'll reuse those for the locals. The setters get triggerOffset_EncoderPulses and distanceBetweenImages_EncoderPulses, because what they produce is the hardware-side count that goes into the property. The getters get triggerOffset_FullEncoderPulses and distanceBetweenImages_FullEncoderPulses, because the expression turns the stored count back into full-rate pulses before multiplying.

I could instead split each expression into two locals, one before and one after the subtract-2 step, so each name fits at every line. That would restructure code whose only problem is readability, and it risks changing the order of operations. A single well-chosen name per method, taken from the value's final meaning, keeps the code the same shape and still tells the reader what is being stored or returned. I'm also leaving the existing comments alone. They already explain the halving, the clamp to 1 and the low-16-bit ushort cast, and they still read correctly with the new names.

The main hazard is the getter expressions. `(int)x + 2 << 1` depends on + binding tighter than <<, and the comment says so. When I rename I must not add or move parentheses, or the 48 → 100 inverse mapping would change. The conditional branches must also stay in the same order, with full resolution as the true branch. The later check that compares CurrentTriggerOffset_EncoderPulses against CurrentDistanceBetweenImages_EncoderPulses reads the property, not the local, so it needs no edit. I should still make sure no other use of `num` remains further down the trigger offset method. A similar rename of a `num` local in the stripe AOI height calculation in another file, to stripeHeight_lines, probably belongs to the same cleanup.

Nothing outside these methods should need to change. The names are local, so callers, properties and serialized settings are untouched. A project-wide search for the old local name within these methods is enough to confirm nothing is left behind.

Tests should pin the current numbers so a rename cannot silently alter them. The trigger offset in half resolution should map 100 full pulses to 48, and in full resolution to 98. Any input that gives zero or less after subtracting 2 should become 1. The distance conversion should match for both values of hrMode. The inverse getters should turn a stored 48 in half resolution into 100 times the encoder resolution, and a stored value in full resolution into value plus 2 times the resolution. Running these before and after the rename should give identical results.